Excel export is broken. The service builds the workbook in an empty MemoryStream and tries to open it as a spreadsheet, so no workbook can come out of it. Even when cells do get written, each one carries an empty formula element, and ampersands are removed from cell text. Errors while inserting a cell are only printed to the console, so the caller gets a silently incomplete file. Exporting should produce a valid workbook built on the stored Excel template, with text kept exactly as entered (ampersands included) and failures visible to the caller.

Right now the export method creates a fresh MemoryStream and passes it straight to SpreadsheetDocument.Open with editing enabled. An empty stream is not a package, so this cannot yield a workbook. The intent is clearly to fill in a template, and the template bytes are probably held as DataBaseStorage.Excel_Template_ in the DAL files namespace. I'll write those bytes into the stream before opening it, which means importing that namespace. The cleaner choice, a MemoryStream built over the byte array, is not expandable, and the document is opened for editing and grows as cells are added, so copying into a growable stream is the right call. The position after the write still needs a check. The Open-Xml SDK seeks to read the package, but that is worth confirming in a test.

In InsertCellWithValue, every new cell is built with an empty CellFormula next to its CellValue. Excel tends to treat an empty formula as damage or recalculation noise. These cells only hold plain values, so the formula element goes. That method's catch also only prints the message. I'll keep the print and rethrow, so a failed insert stops the export instead of returning a partial file.

ReplaceHexadecimalSymbols strips XML-illegal control characters, but its character class also includes \x26, the ampersand. That is valid content, and the SDK escapes it when serializing, so stripping it only damages user text. I'll drop \x26 and leave the control-character ranges as they are. Tests should cover three things: export returns a document that opens, text with "&" comes back unchanged, and a failing cell insert surfaces an exception.